In CascadingListState, the injected property for the list order initializer is misspelled "OrderModelInitialzier". The name should be spelled correctly so the code reads cleanly, matches FilterModelInitializer, and is easy to find by search, without changing behavior.

The component injects a ListStateOrderInitializer<TListModel> through a property named OrderModelInitialzier. Its only use here is during state setup, where an explicit Order parameter wins and otherwise the initializer's InitOrderModel supplies the order. The misspelling does nothing at runtime, because injection finds the property through its [Inject] attribute and not its name. It is still a wart next to the correctly spelled FilterModelInitializer, and it makes searches for "Initializer" miss it.

I rename it to OrderModelInitializer and update the one reference in the order fallback. The property is protected, so derived components may refer to the old name. I still need to check the project for subclasses or other references that would stop compiling. Injection and the Order-over-initializer precedence stay as they are. No new behavior needs testing beyond the build succeeding.